Measurement config records that have no output filter or no logical input channel currently fail to translate as a whole, because an absent value cannot be turned into a Guid. These two references should be treated as optional. When either is missing, the record should still be imported with that reference left empty, so that valid configurations are not lost.

In the translator that maps a SmartCheckV20250623.MeasurementConfigType to an NhMeasurementConfig, each string reference is converted with new Guid, and that throws on a null or malformed string. MeasuringPoint already has a null guard that yields null. OutputFilter and LogicalInputChannel do not, so a config without either one throws inside the try block and the whole record is lost. The fix is to give both the same conditional form MeasuringPoint uses: null input gives a null FilterConfigOutputGuid or LogicalInputChannelGuid. This only works if those properties are nullable Guids, which still needs a look. A null guard fits better than something like Guid.TryParse, because a malformed string should still fail loudly and not vanish quietly as null. Unit, BaseUuid and CurrentUuid stay strict, so the comment above the try has to drop the two fields and name only those three.

Downstream code that reads FilterConfigOutputGuid or LogicalInputChannelGuid may assume a value is always there, so I'll check for that. Tests should pin down that a null OutputFilter or LogicalInputChannel translates to a null Guid with the rest of the record intact, that valid strings still parse, and that a null Unit still fails the record.